When two overlap watchers share a watched object, or one object carries several watched colliders, they all read and write the same stored set of "previous contacts". One watcher's refresh then wipes out another's history, so Enter and Exit awaken changes fire wrongly or never fire. Each watched collider needs its own previous-contact history. Colliders destroyed mid-frame also must not cause errors.

Right now, for each watched collider key, the loop calls key.TryGetComponent to find an AwakenOnLayerOverlapMemory on the collider's GameObject. If none exists it adds one. The comment even says every watcher sharing that object shares the memory. Because the lookup is per GameObject rather than per collider, two colliders on one object resolve to the same memory. Whichever refreshes last overwrites the previous set, and the Enter/Exit diff for the other collider is computed against the wrong history. Also, if a key collider has been destroyed since it was recorded, dereferencing it throws.

I'll give the memory component an owner field pointing to the collider it belongs to. A small static helper walks key.GetComponents<AwakenOnLayerOverlapMemory>() and returns the one whose owner matches. When none matches, I add a new component and set its owner. I chose tagging over keying a dictionary inside the watcher because the memory is meant to live on the watched object. I'll skip null or destroyed keys early with a Unity truthiness check. The comment should now say there is one memory per watched collider. A test should put two watched colliders on one GameObject, overlap only one, and check that Enter fires once for that one and that the other's history stays empty. It should also destroy a watched collider mid-run and check that nothing throws.